When the badge fields txCrachaI and txCrachaF get focus, their text is no longer selected. A typed badge number is appended to the old value instead of replacing it. Entering a field should select its whole contents again, as the comment in the code intends.

The two focus routines, txCrachaF_GotFocus and txCrachaI_GotFocus, set SelStart to 0 and SelLength to Len6 of the text. That selects everything, so a new badge overwrites the old one. In this VB.NET form the names alone do not bind the routines to the controls' events. Without a Handles clause they probably never run, and the selection never happens. The fix is to declare Handles txCrachaF.GotFocus and Handles txCrachaI.GotFocus on the existing subs.

I'm keeping the parameterless signatures. VB relaxed delegate conversion should accept them, and the bodies stay as they are, including On Error Resume Next. I could wire the events with AddHandler in the constructor instead, but Handles keeps the binding next to the routine.

Other event subs in this form probably lack Handles as well and need checking. A test should tab into each field holding a value, type a digit, and confirm the field then holds only that digit.